The session-opening code in the SQL database connector has small readability and code-analysis problems that make it harder to maintain. It copies the configuration into a local alias that adds nothing. It calls the test connection for SQL Server by a name that suggests a job connection. Nearby code also keeps a query result that is never used, and compares request-part usage against a bare zero. The goal is cleaner, self-describing code with exactly the same connection behaviour for SQL Server and Oracle sessions.

Right now the method that builds a repository session reads the username and password from the session's authentication data. It then assigns `Configuration` to a local `Conn` and uses `Conn.CustomConfiguration` everywhere to choose a connection string. For SQL Server it uses the credentialed form only when `SqlserverAuthenticationType` is "SQLSERVER", and the parameterless form otherwise. For Oracle it always uses the credentialed form. It then test-connects with `SqlConnect` or `OraConnect` before returning a `SQLRepositorySession`. The `Conn` alias is only another reference to the same object, so it hides the real source. The SQL Server connection variable is named `sqlJobConnect`, which doesn't match `oracleConnection` next to it.

I'll reference `Configuration` directly and drop the alias, and rename the SQL Server variable to `sqlServerConnection` to mirror the Oracle one. Since `Conn` was just a copy of the reference, every comparison and branch should behave the same. That includes the `ToUpper()` checks on `DatabaseType` and the fallback that leaves the connection string empty for an unrecognised database type. I'm not touching that fallback here.

In the same pass, two related files get the same treatment. The audit-insert code discards the `ExecuteNonQuery` result instead of storing it in an unused `i`. The folder-data builder compares `Usage` against `RequestPartUsage.NotPresent` instead of `0`. That enum comparison only stays equivalent if `NotPresent` is the zero value, which I still need to confirm. Tests should pin down that SQL Server sessions with SQL authentication and with the other authentication type still connect and return a session. They should also check that Oracle sessions still pass the credentials. For folder data, the info and permissions parts should be populated exactly when requested.